After "clip all" on the offers coupons screen, the clipped-offers count text stays stale until something else refreshes it. Clipping a single coupon also runs as a fire-and-forget handler that throws on an unexpected sender. The count should update at once, and callers should be able to await clip handling and see its errors.

Right now the clip-all path, inside the lock, tracks the event, awaits `_clipAllCoupons.ExecuteAsync()` and calls `SetClipAllCouponButton()`. Nothing tells bindings that `ClippedOffersCountText` on `OffersViewCouponsViewModel` has changed, so the label keeps its old value. Raising a property-changed notification for that property right after the button update is the smallest fix, and it keeps the refresh inside the same locked flow that already owns the button. I still need to confirm that `RaisePropertyChanged` can be called from the view. Having the view model raise the notification itself would also work, but the clip-all flow lives in this view.

`CouponClipped` is an `async void (object sender, EventArgs e)` handler. It casts `sender` to `OffersViewLargeCoupon` before taking the lock, so any other sender throws there, and because it is async void, no caller can await it or catch what it throws. I am changing it to `async Task CouponClipped(OffersViewLargeCoupon largeCoupon)`, which makes the type explicit and lets callers await it. Whatever currently subscribes it as an event handler has to change to pass the coupon and await the task, and I still need to find those callers. A test should check that clip-all raises the change for `ClippedOffersCountText`, and that an awaited `CouponClipped` finishes under the lock and passes its errors back to the caller.